The login dialog with login ID, password, domain and service provider still refers to its label and text-box controls through the `MelsatiaGUILib` namespace. The newer forms, such as the CDMA, dial-up and VPN-credential editors, use the plain `ZMLabel` and `ZMTextBox` names. This dialog should resolve these controls the same way, so it builds and behaves like those forms.

Right now `InitializeComponent` builds `lblLoginId`, `lblPassword`, `lblDomain`, `lblServiceProvider` and the three text boxes as `MelsatiaGUILib.ZMLabel` and `MelsatiaGUILib.ZMTextBox`. In the same method, `ImgButton` and `FlexComboBox` are already created unqualified. The new `FrmCDMAProf`, `FrmDialupProf` and `frmVPNCredentials` all sit in namespace `CyreZo` and name `ZMLabel` and `ZMTextBox` with no prefix. So the controls are probably meant to resolve from within `CyreZo` now. If so, the old qualifier either points at the wrong type or no longer resolves at all.

I could add a `using` alias, but that keeps two routes to the same type. Dropping the prefix matches the rest of the method and the sibling forms. The field declarations and any casts elsewhere in this file may still carry the old qualifier, and I need to check and change them together. Otherwise the fields and constructor calls would disagree in type. A check should confirm the form compiles and opens, with all four labels and three text boxes laid out and holding text as before.